The values of the periodic backup enum are named after old behaviour. keineAktion, speichereAutomatisch and speichereAehnlichZuVorher do not say what they mean. Other shared enums in the project are getting names that are consistent and say what they mean: StartEnde.START and ENDE become Start and Ende, and several application property keys are renamed. The command that decides on and runs periodic backups should use the new enum value names. Its doc comment should refer to the new "no backup" value. Its behaviour must not change: automatic, manual-dialog and no-backup outcomes stay exactly as they are.

SollPeriodischeSicherungErstelltWerden now returns speichereAutomatisch when the configured automatic backup path exists. If that path is missing it returns speichereAehnlichZuVorher, and it also returns that on the other due branch. It returns keineAktion when nothing applies or when loading options or checking the schedule throws. The empty catch swallows those exceptions. The matching switch starts a windowless VmDatensicherung with an empty registry key for the automatic case. In the dialog case it calls rufeFensterDatensicherungAuf. The enum itself is being renamed in the shared Auflistungen code to keineSicherung, sicherungAutomatisch and sicherungManuell, so this file no longer compiles against it until its references follow.

The fix is a pure rename in this file. Every return value and case label maps one to one: keineAktion becomes keineSicherung, speichereAutomatisch becomes sicherungAutomatisch, and speichereAehnlichZuVorher becomes sicherungManuell. The doc comment that names the fallback value changes too. I could keep the old names as obsolete aliases in the enum. But two members with the same underlying value could not both appear as case labels in one switch, and would keep the confusing names around. A clean rename across callers is simpler. Control flow, the Directory.Exists check, the empty catch and the arguments passed to VmDatensicherung and the dialog stay the same.

The same rename wave touches the caller elsewhere, which now passes StartEnde.Start and StartEnde.Ende. It also touches application property keys such as pruefungenKomplexitaetPasswort and abfrageAusschalten. Any other switch or comparison on artPeriodischeSicherung in the project still needs a look, and probably has to change too. A test should pin down the mapping. When the path exists the result is sicherungAutomatisch, and when it is missing the result is sicherungManuell. An exception yields keineSicherung. Each value still runs the same branch of the switch.